The leave-request (Baja) window has two gaps that need fixing and guarding with tests. First, when a user creates a new request right after another, the carbon-copy list from the earlier request is still shown and used, so the wrong people can be copied. A fresh request should start with no copies, and re-adding an address should store it once for the new request. Second, an employee line whose leave date is blank must be rejected with the "data not correct" message. This applies both when adding the line and when updating it. Updating must not quietly put in today's date.

When a leave request is created, the Baja code creates the revision and logs "Se ha creado la solicitud de baja correctamente". It never resets `list_cc` or the copy labels painted into `tlp_concopia`. The in-memory copy list therefore carries over into the next request. Its addresses probably end up attached to or mailed with the new request, even though the user never added them there. The Alta window has the same flow and the same leftover state.

The fix I want is the narrowest one: reset the copy state at the moment a request is created. That means clearing `list_cc` and calling `pintar_concopia()` right after the success log, in both Baja and Alta. I could instead reset when a request is selected in the grid, but that is a broader change and could drop copies the user expects to keep while browsing. Creation is the one point where "start empty" is clearly correct.

The second test adds two addresses, checks that two labels exist, then creates another request and expects no labels. The header label `lb_concopia` must be excluded when counting, because it is not a copy. The test then re-adds "uno@empresa.example". It expects exactly that one label, and exactly one live row (`f_eliminar IS NULL`) in `cptcn_altasbajas_email_concopia` for the new id. This guards against duplicates or stale entries being saved.

The first test pins down blank dates. After an employee is picked, adding the line must log "relativos a la baja no son correctos" and leave the request with no rows. The test then adds a real line through `AñadirLinea`, whose helper date the test assumes is today plus ten days. It picks the employee again with no date, selects the existing row and presses update. That must log the same message and keep the stored `f_alta_baja` unchanged. Whether the current validation already covers both add and update, or whether update falls back to today's date, still needs a look before I rely on the test alone. The log panel is cleared between the two steps so the second assertion is not satisfied by the first message.